Reading Method, Action or ContentType on an MvcWebForm whose attribute was never assigned throws a KeyNotFoundException from the underlying dictionary. These properties are documented to yield an empty string when the value is null or not a string, and an unset attribute should read as empty too, so freshly constructed forms can be inspected safely.

Right now each of the three getters indexes the Attributes dictionary directly with "method", "action" or "enctype", then applies `as string ?? string.Empty`. That fallback covers a stored null or a non-string value. But the generic Dictionary indexer throws when the key is absent, so the empty-string path is never reached for an attribute that was simply never set. The setters write through the indexer, which is fine as it is.

I'll switch each getter to TryGetValue into a local object. On a miss it leaves the value null, so the existing `as string ?? string.Empty` chain handles all three cases uniformly. ContainsKey plus the indexer would also work but does two lookups. Pre-seeding the dictionary in the constructor would hide the problem and change what gets rendered as form attributes, so I avoid it. I'll reword the doc comment to mention the unset case. A test should build a form through the non-public constructor with a null argument, touch nothing, and assert that all three properties read as empty strings.